The seal-parsing test that loops over a seal built with extension data and one built without carries a leftover pair of braces around the whole loop body. The braces open a bare block that scopes nothing useful, so every assertion sits one level deeper than it needs to and a reader is left wondering whether the block once mattered. Please flatten the loop body so the test reads straight through. Nothing about what it checks, the order of the checks, or the two input paths (Base64 and DER) should change.

Today the test iterates over two cases, `ExtData()` and `null`. For each it calls `BuildSeal(extData)` and then opens an unnamed block. Inside that block it creates a fresh `SESealOP(null, null)`, loads the seal through `GetBase64SESeal` when there is no extension data and through `GetDerSESeal` otherwise, and then asserts on every parsed field. Those fields are the header ID, version and vendor ID, the seal ID, type and name, the certificate list, the creation and validity dates as strings and as `DateTime`, the picture type and bytes, the custom data or its absence, the signing certificate, the algorithm, and the signature over `GetSES_SealInfo().GetDerEncoded()`.

The bare block does no work. `op` is already declared fresh on each pass because the loop body is itself a scope, and nothing after the block in the loop body depends on `op` going out of scope early. So the block is just noise. It adds indentation and suggests a separation that isn't there. I want to drop the braces and dedent the contents by one level without touching a single statement.

I considered larger restructurings that the test's shape invites. One is turning the loop into an xUnit `Theory` with member data for the two `extData` cases. Another is pulling the assertions into a helper. The first would change how the test is discovered and reported. That goes beyond the request, which is only to remove a pointless scope, so I'll leave the loop-over-array form as it is.

The one thing to check is names. Moving `op` from the inner block into the loop body puts it in the same scope as `seal` and `extData`. C# rejects a local that shadows or collides with another local in an enclosing or sibling-nesting scope, so I need to confirm that nothing else named `op` is declared in the loop body or in the enclosing method. Only the one declaration appears in this region, but I still need to look over the rest of the method. The conditional branches also need care. The `if (extData == null)` choices for the load call and for the `ExtDatas` versus custom-data assertion must keep their single-statement bodies paired correctly once the indentation shifts. Both are unbraced one-liners, so I only need to keep each body directly under its condition.

There's a companion edit elsewhere that rewrites how certificates are gathered across signature names, moving from an `AddRange` with a `Where` filter to an explicit loop with a `Contains` check. That code isn't touched by this test, so nothing here has to follow it. For verification, the test should still run both iterations, one exercising the Base64 path with a null `ExtDatas` and one exercising the DER path with custom data that re-encodes to `ExtData()`. The whole assertion set should stay identical, so the test passes or fails exactly as it did before.